The server callbacks code that sets up rooms carries two small readability problems that make it harder to follow. A boolean is wrapped in a pointless conditional that returns true or false. A collider array holding the gate colliders is named as if it held ball colliders, which misleads anyone tracing the collision-ignore logic between neighbouring rooms. I want both cleaned up with no change in behaviour.

When the room's players are reset, PlayerOne on scr_playerController is set with room.players[i].isLeft ? true : false. That ternary only returns the same boolean it tests, so assigning isLeft directly gives the same value and says what is meant. Lower down, in the loop over PlayersRegistry.rooms[j], a Collider2D array called ballCols is filled from room.leftGate's children and then reused for room.rightGate. The name comes from the ball collider handling just above it. Here it actually holds gate colliders, and a reader could easily think the ball is being matched against itself.

I'll rename the variable to gateCols at its declaration, in both foreach loops, and in the reassignment for the right gate. Giving each gate its own local would also work, but keeping one reused variable stays closer to the current shape and keeps the change small. The variable is local to this block, so nothing else in the file should refer to it. Even so, I'll check there is no later use of ballCols in the same scope that also needs renaming, or the code won't compile.

Neither edit changes runtime behaviour. The bodies of the IgnoreCollision loops, the SetScope calls and the other state resets stay as they are. I don't think a new test is needed. At most, a check that a left-side player still gets PlayerOne true and a right-side player false would cover the boolean simplification, and a successful compile covers the rename.